Helmert parameters loaded from the text format are flagged as if they carried information that the format does not store; only the translations, centroids, scale and rotation angle are kept. The loaded parameter set should honestly say this, so later code does not treat it as something it is not.

The loader builds a TransformationsParameter from trs, qsp, zsp, skf and a rotation made only of phi. After qsp it passes true, then 0u as redundancy. The nearby comment already says the redundancy is 0 because the text format stores neither value. The true flag contradicts that: it probably marks the parameters as coming from an adjustment, or as carrying accuracy data, which a plain text import never has. Code reading that flag could then trust values that are just defaults.

The fix is to pass false and leave the rest alone: D2 and the two trailing true arguments stay as they are. The other construction sites and consumers of this flag still need a look, so they stay consistent with false and handle a parameter set without statistics. A test should load a saved parameter file and check that the flag is false, the redundancy is 0, and the geometric values round-trip.